Several places walk nested trees by hand with their own small recursive loops, such as finding a widget's element by name at any depth or finding a form answer by name. We want one shared traversal so these lookups behave the same and stop being re-implemented.

Today `FindName<T>` relies on a private static recursive helper. It walks `layout.Children` depth-first and checks each child against `T` and `Name` before descending into any `VLayout`. It returns the first hit, so a nested layout that is itself a `T` with the right name wins over its children, or it returns null. That walk is specific to this class and copies what a general child search would do. I want `FindName<T>` to be a one-line call to `FindChildView<T>` with a predicate on `Name`, and to drop the helper. Before relying on `FindChildView`, I still need to confirm it searches at every depth, keeps the same pre-order, includes nested layouts themselves as candidates, and returns null on no match. The doc comment promises "any depth" and "null when none".

The form-answer lookup gets the same treatment and should now go through `FormEntryPrintPR.Flatten`. I need to check two things there. First, whether `Flatten` copes with a null list, since the explicit null guard goes away. Second, whether it yields group entries. The old loop only returned answers whose `Answers` was null, so a group sharing a name could now be matched first. Tests should pin down nested-element lookup, the null result when nothing matches, and which element is picked when duplicate names exist at different depths.